One computer entry in the settings file with a non-numeric port or Id makes the whole computer list come back empty. The next save then writes that empty list back and wipes every saved computer. A bad entry should load with that value as 0 and keep the others.

Today the integer-reading helper that GetComputers uses returns 0 when the element is missing, but it calls Int32.Parse on any element that is present. A value like "forty" throws, and because of how GetComputers handles that, the whole list comes back empty. Whatever saves next writes that empty list back to the file. I'll switch to Int32.TryParse into the same retVal, so a bad value reads as 0 just like a missing one. I'll also update the comments in GetComputers and in the helper. I prefer this to dropping only the bad entry, because the user keeps the computer and can fix its port.

Name and DnsAddress still throw if they are missing, and I leave that alone. The config panel's save uses Convert.ToInt32 on the port boxes, so it should refuse non-numeric text with a message instead of letting an exception stop the save. The existing test that expects an empty list becomes a test that all names survive after a save, with the bad port reading as 0. It should also check that the panel refuses a typed non-numeric port.